Setting SubObject on a machine object definition through the shared StanForD2010 interface loses the data when the caller builds the array as an interface-typed array. The property ends up null even though every element is the right concrete type. Such arrays should be accepted and their contents kept, so that code written against the version-neutral interfaces can fill in sub-objects reliably.

The explicit interface implementation of IObjectDefinitionMachineType.SubObject assigns `value as SubObjectDefinitionMachineType[]`. Array covariance makes that cast succeed only when the runtime element type is SubObjectDefinitionMachineType or a class derived from it. If a caller creates a `new ISubObjectDefinitionMachineType[n]` and fills it with SubObjectDefinitionMachineType instances, the cast yields null and the setter silently clears subObjectField. The neighbouring ForestCertification property goes through Transform.To, but I'd rather not add a new Transform overload for a single property. An inline fallback keeps the fast path: try the direct array cast first, and only if that fails and value is non-null, build a new concrete array with Array.ConvertAll, casting each element with `as`.

Edge cases: a null value still sets null. A direct concrete array is kept by reference, as before. Elements that implement the interface through some other class become null entries rather than failing the whole array. That is lossy but no worse than today. Array needs System in scope; the file probably already imports it, but I'll check. A test should assign an interface-typed array of concrete items and assert that the count and element identity survive the round trip. It should also cover null and a concrete array passed directly.